The CAN utility's main form code is cluttered with redundancies the IDE flags as warnings. It imports the namespace it already lives in, and it casts plain literal zeros and the ID masks when clearing messages and masking standard and extended IDs. These hide real warnings and make the code harder to read. The code should be cleaned up so these warnings go away, with exactly the same behaviour.

The form sits inside namespace MVS2623_CAN_Utility and also has a using directive for that same namespace, which does nothing. In the receive path, rev_msg's ide, id, rtr and dlc fields and each byte of its freshly allocated 8-byte data buffer are cleared with explicitly cast zeros. The transmit path does the same for tx_msg.data. When it masks tx_msg.id, it casts 0x7FF for standard frames (ide == 0) and 0x1FFFFFFF otherwise to UInt32. None of these casts changes anything. Constant literals that fit the target type convert implicitly, so 0 goes into a byte or UInt32 field without help. Both mask values are positive and fit in an int, so ANDing them with what is probably a UInt32 id still gives a UInt32 that can be assigned back.

I'm dropping the self-import and the casts rather than, say, introducing named mask constants, because the aim here is only to clear the warnings without touching behaviour. The one thing to confirm is that id really is UInt32 in the message struct and that the byte-typed fields are bytes, so the implicit conversions still compile as intended. No other file needs to change. A quick check should confirm that a standard-frame ID above 0x7FF is still truncated and echoed back in hex, and that extended IDs are still limited to 29 bits.